The scene inspection commands can't reach an object when several active objects share the same path, as cloned buttons, stars or list entries usually do. A lookup by path just takes the first one, or nothing when only the end of the path is given. Listing also doesn't show which sprite an image is drawing. So tests and console users can't click the third of three identical buttons, and can't check that a star or badge shows the right picture. Both are needed: a way to address the N-th match, written `PATH#N`, and the sprite name in listings.

Right now `Find` takes the first object whose full `Path` equals the argument. Otherwise it falls back to objects whose path ends with "/" plus the argument, and returns one only when exactly one fits. Duplicates under one parent, such as level stars or unlock toggles built from a prototype, can't be told apart. The first exact match hides the rest, and an ambiguous suffix gives null. I'll let a trailing `#N` pick the N-th match, 1-based. I'll parse it with `LastIndexOf('#')`, and only when the hash isn't the first character and the rest is an integer, so names with a '#' in them still work. Exact matches take priority over suffix matches. Without an index, behaviour stays as it is: the first exact match, or the single suffix match. An index past the count returns null. "#0" or a negative number parses but falls through to the unindexed rule with the suffix stripped. "N-th" follows the order of `Objects()`, which is probably hierarchy order, so it needs a look to make sure it is stable.

For describing, I'll check for an `Image` with a non-null sprite after slider, dropdown and input field, and print its sprite name. Because that check comes before the `Button` check, a button whose `Image` carries a sprite will now list as an image rather than "[button]". Existing expectations that look for "[button]" need checking.

Tests should cover: the second of two same-named siblings, both by full path and by suffix; an out-of-range index giving null; an unindexed path keeping its old result; and a sprite name appearing in `show` output.